When the System or Application event log cannot be read, the diagnostic that copies these logs does not fail in the way it is meant to. The error escapes the copy step without the usual cleanup. Also, a run that fails early can still report the success of an earlier run through Status. Callers rely only on Status, so a failed read must show as a failure every time.

Both copy routines read `mSysEventLog.Entries` or `mAppEventLog.Entries` and the entry count before their try block. A failure there skips the catch that closes the log and returns false. The exception goes up to the catch in Process, which only logs it. Process also never clears `mStatus` before it starts. If an earlier run set it to true and this run throws before reaching the point where the status is assigned, Status still reports that earlier success. The caller then sees success for a run that failed.

My fix is to move both reads inside the existing try, so they get the same close-and-return-false path as the rest of the copy. I also set `mStatus` to false at the top of Process, so only a run that finishes sets it true. I could add a separate try around the reads, but that would repeat the cleanup the catch already does. The `entries` and `count` locals are still declared before the try. I need to check whether they are read after the try/catch, where definite assignment could complain. I also need to update the comments. Tests should cover two cases. First, an unreadable log makes each copy routine return false and close the log. Second, a successful run followed by an early-failing run leaves Status false.